The tests in CoreServicesTests are each headed by a numbered "// Job N" comment. These numbers say nothing about what a test checks, and they go stale when tests are added, reordered or removed. Remove these labels so each test is identified only by its descriptive method name and [Fact] attribute, with no change to what the tests check.

Right now every test method in CoreServicesTests sits under a comment such as "// Job 1" through "// Job 5", placed just above its [Fact] attribute. The method names already describe each case, for example CoreServicesStartAndADuplicateOnlyLogsAnError, DesktopSaveKeepsValuesAndArrays, MemoryStoreLoadsEachSavedGame, FallDeathUnlocksGravityKillsOnce and ForceFeedbackRisesOnThePadAndEnds. The numbering adds no information and would have to be renumbered whenever the order changes, so the simplest fix is to delete the comments outright. Renaming them to something descriptive would only restate the method names.

The method bodies, asserts and attributes stay exactly as they are, so test behaviour is unchanged and there is nothing new to pin down. The test suite should run and pass as before. No other files in the project change alongside this one. I still need to look at whether other files carry similar "Job" labels or references to this numbering, so the cleanup stays consistent across the project.